The live-agent count in CAgentCounter drifts. Agents are created on transport threads and finalized on the finalizer thread, and increments and decrements that run at the same time lose updates, so NumAgents() reports a wrong number. The count should stay exact under concurrent creation and finalization.

Today GetSmtpRef and GetRoutingRef bump their cookie and do numAgents++. DecrementAgents does numAgents--. All of these act on static fields with no synchronization. When a transport thread and the finalizer thread overlap, the read-modify-write steps interleave and updates are lost. Because numAgents is unsigned, a lost increment followed by its decrement can even wrap toward ulong.MaxValue. I could use Interlocked on numAgents alone. But the cookie computation in each getter reads and writes its field in more than one step, with the wrap to 0 at ulong.MaxValue. So I'll put every read and write of the counters under one static lock object, NumAgents included, which also keeps the 64-bit read whole.

The test should pin the race. Take a baseline after collecting agents. Then use a Barrier so two threads start together: one calls GetRoutingRef ten million times and the other calls DecrementAgents the same number of times. After both finish, assert that NumAgents equals the baseline.